Forwarding a sent message fails or forwards the wrong one. The forward action always takes the message from the received list. When a sent message is forwarded, the dialog should open with that sent message and its annotation, the same way it already works for received messages.

The index is already chosen correctly: when result.Type is DataMessageType.RECEIVED it takes Owner.ReceivedIndex, and otherwise it takes Owner.SentIndex. The lookup that uses this index, though, always reads from Owner.ReceivedMessages. For a sent message, the sent-list index is applied to the received collection. That picks an unrelated received message, or goes out of range when the received list is shorter. The ForwardDialog is then built from the wrong MessageRecord, so the forwarded record, and the annotation put after the concatenated prefix string, belong to the wrong message.

The fix is to pick the collection with the same condition used for the index, so the list and the index always match. I'll do it inline with a conditional, which mirrors the existing index line. Nothing else in the flow changes. A test should forward a sent message at an index that differs from the received selection and check that the composer receives that sent message's DmAnnotation. It should also confirm that received forwarding behaves as before.